The enemy and level tests cover waves and mob pathing but leave out most of what happens once combat starts. Nothing checks that a turret shoots only at a mob that is in range and in sight and explodes when it dies. Nothing checks floating damage numbers, kill payouts and statistics, the player's death countdown and respawn, game over when the generator dies, victory after the last wave, or restart and back-to-menu with earned money. A dead player in the test scene also drops through the ground, with the camera following. These flows need test coverage.

The file already builds its own levels ("Quiet" with practically no waves, "Short" with one final "LAST" wave) and has helpers to spawn mobs and measure distances. Play starts from LocStart, clicks once, and then forces the scene with Application.LoadLevel, falling back to "PlayScene0". That shortcut skips the real menu path. Probably the second click at 640 620 is what actually starts PlayScene0, so when no level is named I want a second click and no forced load. Forcing the load stays only for the custom levels.

The existing helpers are clumsy. Most Gap calls pass target.transform.position, so taking two Components reads better. The bare wall GameObject with a BoxCollider is built inline, and the new turret test needs one too, so a small Wall helper is worth having. Aliasing Object to UnityEngine.Object removes the long qualified calls. The wave test keeps its one real point-to-point check as a direct Vector3.Distance. Its door check only says the door moved. I'd rather say it opened: z dropped by more than 0.5. I'm dropping the opening empty-Mob assertion and the Restart button check there, because restart gets a test of its own.

For turrets I put the player out of the way, set a wall in front of one Ghoul, and place one Ghoul near and one far in front of the right-hand turret. All three have MobAi turned off so they stay put. Two muzzles firing should show as TurretBullet clones at different world x. I poll the screen in 0.02 s steps, at most 100 times, until two bullets show, and check that the gun faces roughly Vector3.back. After that only the near Ghoul has lost health. Killing the turret should spawn Explosion(Clone) and leave a single turret.

The damage test covers the floating "12", the green "$100" popup, the MoneyText GUIText, and the LevelStatistic counters. Then it checks player death. I fire a burst first so the ammo counter changes, then kill the player. The player object must vanish and a red "5" countdown must show, then "4", and after about five seconds he is back with full health and refilled ammo "4/30", and controls are unlocked. This is where the physics problem appears. While dead, the player's collider is a trigger, and a non-kinematic Rigidbody falls through the ground with the camera behind it. Movement moves him directly anyway, so the scene builder should make his Rigidbody kinematic. Killing the generator then has to show "Game Over", clear the turrets, leave a SoundEffect, record TotalGamesFinished and TotalKills in PlayerPrefs, and lock controls until the menu is used.

Winning uses "Short". The "LAST" banner appears, then "LAST CLEARED", but no WinGame message may be sent while the wave's mob is still alive. Killing it sends [WinGame], locks controls, and a few seconds later shows "VICTORY!" and counts a finished game. This pins down the edge case where a wave is cleared but a mob survives.

Restart and back-to-menu are tested together. From game over, the click at 640 360 must reload PlayScene0 with two turrets, "$0", and a player who can move again. The money earned must persist in PlayerPrefs. A second game over followed by the click at 640 476 must land in Loc0 with controls unlocked and the total available to spend. Exact coordinates and strings are brittle, but the screen dump is the only view the harness gives, and the other tests already rely on it.